The Oracle sequence check misses a sequence whose LAST_NUMBER equals the table's maximum primary key, even though the next generated value would collide. Such sequences should be reported, and the stored amount should be enough for the fix to move the sequence past the current maximum.

Right now the check asks the database for max(primary key) minus LAST_NUMBER and adds a ValueNotCorrect result only when that difference is strictly positive. It stores the raw difference. When the maximum key equals LAST_NUMBER, the difference is zero and nothing is reported. A sequence sitting at the current max is still a problem, because the value it hands out can already be in use. Even for a positive gap, advancing by exactly the difference only lands the sequence on the existing maximum, not past it.

So I compare with greater-or-equal and store diff + 1. That way Fix advances the sequence one step beyond the current maximum key. I keep the off-by-one adjustment in the stored value rather than changing the SQL. The query stays readable and matches the comment's example: a maximum of 120 with LAST_NUMBER 100 gives 20, stored as 21. The DBNull branch for empty tables is unchanged. I should probably check that Fix uses the result value as the increment and does not already add one itself. Tests should cover three cases: a table whose max equals LAST_NUMBER now yields a result with value 1, a gap of 20 yields 21, and a negative difference yields nothing.